When something throws while the program is running, for example inside a paint handler of the main window, the user never sees our own exception dialog with the error message. The error should land in the program's exception dialog (frmException), with the exception text in its message list. The program should keep running afterwards so the user can close the main window and end the program normally. This matters because crashes in the field must reach users and support with a readable message. Starting the program a second time in the same test run should also behave like a fresh process start.

The start test today runs Program.Main on an STA thread and waits up to 60000 ms for it to end. It then checks the main window, the report text "Beenden: ausgeführt", the global database and Program.MainWorkSpace.GlobalEquipmentConnection. Nothing covers what happens when an exception escapes an event handler inside the message loop. Main probably does not route such exceptions to frmException yet, for example through Application.ThreadException. Fixing that is work in the program's startup code, which still needs a look. I prefer a handler hooked in Main over a try/catch around Application.Run. A catch there only fires after the loop has unwound, which ends the program. A thread-exception handler keeps the loop alive, so the user can carry on and close the window.

To pin this down I am adding a second test that starts Main the same way. A helper thread polls Application.OpenForms for frmMain, up to 300 times at 100 ms each. On the UI thread it attaches a Paint handler that throws InvalidOperationException("cable table is locked") only once, guarded by a flag, so repaints after the dialog opens do not throw again. It then invalidates the window. Next it polls for frmException. Back on the UI thread it reads the items of the ListBoxControl named lstMessages, closes the dialog and closes the main window. If the dialog is shown modally, Invoke still gets through because the modal loop pumps messages. The test asserts the dialog appeared, its messages contain the exception text, and the program ended after the window closed.

Running two starts in one test process exposes a shared-state problem. Workspace keeps a static _instance, so the second start would reuse the first start's workspace instead of behaving like a new process. xUnit builds a new class instance for each test, so the test class constructor clears that private static field by reflection before each test. That is a test-only reset; the program itself still behaves as a singleton.

Finally, the first test's join failure message is too bare to tell why the program did not end. I am extending it with ticks, whether the report file exists, whether a main window was captured, and the type and visibility of every open form. A hang then shows which window is still holding the loop open, for example a leftover dialog.